The WinForms app does not build against Mono's WinForms, and it needs to. We want to run it, and take its layout snapshots, headless under Xvfb on Linux. Mono's WinForms lacks the per-monitor DPI members that the forms rely on: DeviceDpi, OnDpiChanged with DpiChangedEventArgs, and SystemInformation.GetVerticalScrollBarWidthForDpi. A generic Invoke call also fails to compile there. The main form, the ask dialog and the snapshot code should compile and behave sensibly in a Mono build. They should assume 96 DPI there, since that is what Xvfb draws at. The Windows build must behave exactly as it does today.

Today MainForm reads DeviceDpi in several places. It overrides OnDpiChanged to rescale, keep the window on screen and call Refit(true). The static paint handler for disabled radio buttons scales TickGlyph by r.DeviceDpi / 96. The list-column sizing subtracts SystemInformation.GetVerticalScrollBarWidthForDpi(DeviceDpi). None of these members exist in Mono's WinForms. The cross-thread helper returns Invoke(f) straight into a T, which probably relies on a generic Invoke overload that Mono also lacks.

I'll put the Mono alternatives behind a MONO conditional rather than remove the DPI handling, so the Windows build keeps per-monitor scaling. Where only the instance property is missing, I'll add a `new int DeviceDpi => 96` inside the form. That way the other code that calls DeviceDpi compiles unchanged on Mono, and I don't have to fence each call site. The OnDpiChanged override simply drops out on Mono, because the event never fires there. AskDialog gets the same treatment. The radio-button handler is static and reads r.DeviceDpi from the control, so the form's shim doesn't cover it. On Mono it will use TickGlyph unscaled, which is correct at 96. The scroll-bar width falls back to SystemInformation.VerticalScrollBarWidth, which is the same value at 96. For Invoke, I'll cast the object result to T; that cast works on both frameworks.

The snapshot code reads DeviceDpi on the target form as well as on arbitrary controls, so a member shim in the form won't help it. I'll route those reads through a small helper that returns c.DeviceDpi on Windows and 96 on Mono. The hidden `new` property matters only where the static type is MainForm or AskDialog. Any other caller that reads DeviceDpi through a Control-typed reference still needs a look. For testing, the Mono build should compile, and a snapshot run under Xvfb should report dpi=96. Windows snapshots should still record the real monitor DPI and still resize when the window moves between monitors.